The scenes our test host builds for the game do not match what the game now expects when a level is won. The in-game panel has no "Clear!" text with its pop effect, so the win sequence cannot show it. The win panel still carries a separate "Left: " title and the bare words "steps" and "seconds", where the game now shows "Moves left" and "Seconds left". Its score and gold texts also come without any text set. I want the host's scenes to match the game's, so the playing tests can reach the end screens as a player would.

The scene builder makes the in-game panel, the win panel and their effects by path. Today TextFX only makes a bare exSpriteFont at a path plus a popFX child with exSprite, exSpriteAnimation and exSimpleFX. It sets no text and returns nothing. It only serves the win panel's score and goldEarned numbers. The in-game panel gets no winTxt at all, so the controller that plays the win sequence probably finds nothing to pop when a quest is cleared. The end-of-level flow the playing tests walk through probably stalls or breaks there.

I'm making TextFX general: a text with the pop effect its panel finds under it. It takes the text and returns the font, built through Font so it is set up the same way as every other label here. I make the popFX child first and then call Font on the path. I still need to check that Font handles a path whose child already exists, probably by reusing or creating the parent the way Scene.Make does. The in-game panel then gets winTxt as a one-element exSpriteFont array holding "Clear!", which is the shape the field seems to expect. The score and goldEarned calls pass an empty string, since the panel fills those in at run time.

On the win panel I drop remainTitle and set stepStr and timeStr to "Moves left" and "Seconds left". The panel probably builds its remaining-moves or remaining-time line from those strings now, so a separate "Left: " prefix would be stale. I need to confirm WinPanelCtrl no longer has a remainTitle field to assign. Otherwise that field stays null and whatever reads it would fail.

While I'm here I'm simplifying Animated. It currently asks Clips for all clips at once with a null name and then renames them by index in the animations list. That only works if the list was empty beforehand; if the component already held clips, the renaming loop would hit the wrong entries. Building each clip with its own name through Clips(1, clip, _message) and adding it directly avoids that indexing. Each clip still sends _message when it ends, so the effect still returns to its pool.

A test should play a quest to the win and check three things: that the in-game winTxt exists with "Clear!" and a popFX child, that the win panel shows the moves-left or seconds-left wording, and that the score and gold texts pop. The playing tests that wait for the end screens cover this path. Pooled effects built through Animated should still carry their named clips and return to their pools after playing.